The server tags outgoing client messages with IDs drawn from several unrelated enums, such as NetworkMessageType, NetworkMessages.BuiltinMessages, NetworkID and BasicNetworkID. It should use one shared client message type enum instead. That way server and client agree on a single ID table, and test code can match messages by type.

In RecipeStorage, the limit-type mapping message and the per-player limits message start with a ushort taken from NetworkMessageType.LimitsTypesFor and NetworkMessageType.LimitsFor. Other senders use NetworkMessages.BuiltinMessages, NetworkID or BasicNetworkID. With several enums, nothing ensures two IDs don't collide or that the client decodes the value the way the server meant it. New code is moving to General.Networking.ClientMessageType, and tests receive messages by that type, so these writes should use ClientMessageType.ReceiveLimitMapping and ClientMessageType.ReceiveLimits.

Only the leading ID changes. The payload layout and the total count written before the entries stay as they are, so the client's reader is unaffected apart from the ID. I'm changing every sender in one pass rather than aliasing the old enums, because keeping the old values would leave two sources of truth. The old enums probably have other users that need a look before they can be removed. A test should check that a player receives ReceiveLimits with a count equal to the default recipes plus the available optional ones.